The route length check crashes on routes that end on their last point. Picking a route runs a summation of approach and exit lengths that reads the point after the current one, and on the final point that read goes past the end of the list. The X-data is also read from the picked entity only after its transaction has closed. The settings dialog is never disposed after it is shown. The command should read the route while it is open, sum correctly for any route length, and release the dialog.

Right now the command picks an entity with GetEntity and opens it ForWrite inside a transaction. Once that using block ends, it calls XDataManager.getXData on the entity. So the object gets read after its transaction is disposed, which is not a reliable state to read from. I'll move the getXData call inside the using block and declare xdane before it, so the data is captured while the object is open. The same fix is needed elsewhere. Trace selection, TracesFromEntities and the group-intersection code all read X-data or geometry from entities whose transactions have already ended. The test helper should read through a transaction the same way the commands now do.

The summation loop checks typPunktu[i] and then typPunktu[i + 1] to decide whether a segment counts toward dlugoscPodjazdu or dlugoscWyjazdu. On the last point, when its type is 0 to 3, i + 1 goes out of range and throws. The cause is that the last point only closes the segment before it and starts none of its own. One fix is to stop the loop one step early, the way CalculateStreams is being changed. Here I'll guard each inner check with i + 1 < xdane.punkt.Count instead. That keeps the existing loop shape and still sums correctly for the approach and the exit. Edge cases to cover: a route whose last point is type 2 and has no exit, and a route of only two points. A test should pin down that a route ending at the approach end gives an exit length of zero without throwing. It should also check that normal routes keep their approach and exit totals.

The TracesSettings_dlg created when the user asks for settings is shown modally and then left undisposed. I'll dispose it right after ShowDialog returns, as the other command does with its own settings dialog.